vtkGeometricErrorMetric.SafeDownCast fails when given an object that is a valid vtkObject but not actually a geometric error metric. It should return null in that case, as a safe downcast normally does, so callers can test the result instead of catching an exception.

SafeDownCast first converts the managed wrapper to a native vtkObject through Module1.wj. If that check fails, it throws, and that part stays as it is. It then calls Module1.awz to downcast to the native vtkGeometricErrorMetric and wraps the returned pointer in a new vtkGeometricErrorMetric without checking it. When the object is some other vtkObject, awz probably returns null, and the wrapper is built around a null native pointer. Depending on how the constructor handles that, this either blows up or leaves a broken object behind. The doc comment says the method throws on both failures, which does not match what a downcast should do.

The fix is a null check on result that returns null before the IntPtr is built. I am not making the vtkObject check return null too, because throwing there signals a real misuse, not a type mismatch. The summary has to change to describe this split. A test should pass a vtkObject of a different type and expect null, and pass a real vtkGeometricErrorMetric and expect a non-null wrapper.